Every time the rapid sales order entry form opens, it adds another handler for the document-number-assigned message on the global message service, and the handler is never removed. After the form has been opened several times, one new order prints several barcodes. Each order should print its barcode exactly once.

Today the SOPEnterNewOrderRapid constructor subscribes a new MessageHandler wrapping OrderPostSource to SOPLedgerMessageSource.DocumentNumberAssignedSource on the singleton MessageService. The comment already notes that this subscription belongs to the global service, not to the form, so it survives when the form closes. Every form instance ever opened stays subscribed, and each one fires when a document number is assigned. Unsubscribing when the form closes would be the natural fix, but there is probably no reliable close hook available here. So I keep one static handler per class instead. Each new form unsubscribes the previous handler and subscribes its own.

The full-entry form and the purchase batch manager have the same pattern and get the same treatment. Because the static field lives in each class, rapid and full entry still keep one handler each. If both forms are loaded, two barcodes still print, as the full form's comment says. One trade-off: the last form to open owns the print, even if an earlier form is still open. A test should open the rapid form twice, raise the message once, and check that exactly one handler runs.